The printed factor (invoice) gets the time column and totals wrong for some games. Only "Clock" games show their played time. Every other time-priced game type shows a count with the minutes unit instead, for example a bill showing 01:30 prints something else. The time and count totals leave these games out too. The printout should match how games are actually priced and match the on-screen bill.

Today each game row in the print shows Zaman.GetTime of fg.Time only when ComputeType is exactly "Clock". Anything else falls through to fg.Count plus BaseLang.Min. The totals follow the same rule. sumTime adds fg.Time only for "Clock", and sumCount adds fg.Count only for "Count". That comparison with "Count" looks wrong, because the count-based type is called "Number". So probably nothing ever adds to the count total, and time-priced types other than "Clock" drop out of the time total. Pricing treats every type except "Number" as time-based, probably as FactorGameAddForm does.

I'll flip the tests rather than list each time-based type. The row text and sumTime will use ComputeType != "Number", and sumCount will use == "Number". This way any new time-based type shows correctly without another edit here. sumPrice stays as it is, adding every game. I'll update the comment so it explains the rule. A test should open FactorPrintForm in A4 for a game whose bill shows 01:30 and check that the generated document text contains 01:30 too.